The trace listener drops the trace source name before the filter sees it, so a source-based filter attached to the listener cannot tell traces apart and never filters by source. I want the source name passed through to the filter. While touching the telemetry classes, I also want their field initializers to use the shorter target-typed form.

Today every TraceEvent overload in AriaTraceListenerBase calls Report with only the event type and message. Report then asks Filter.ShouldTrace with null for the source. Any filter that keys on the source name, such as a SourceFilter, gets no source and so cannot filter as configured. The fix is to give Report a source parameter and forward it into ShouldTrace. The two TraceEvent overloads pass along the source they already receive. Write and WriteLine have no source, so they pass null, which matches how they behave now. A test should attach a source filter and check that traces from a non-matching source are dropped while matching ones still arrive. A plain EventTypeFilter, the kind SetTraceLevel installs, should still filter by level only.

In TelemetryManager, and in the listener's heldTraces dictionary, the changes are purely stylistic. The fields keep their declared types, so the explicit constructor type after new is redundant and I switch to target-typed new. This covers the HttpClient, the JsonSerializerOptions with its enum converter, the sync object and the record queue. Behavior is unchanged. The only requirement is a language version that supports target-typed new, which is probably already set for the project but still needs a look.